In the compatibility check, two of the check identifiers have names that don't match what they test. The property named ItemChanged backs the check for whether the app window was found. ItemHandDown backs the check for whether the app's language could be told. Anyone reading Judge, ProblemText or Title has to work out from context what each one means. The doc comment on the English field repeats the misleading name. I'd like these names to say what each check actually covers, so the code reads correctly, with no change to behaviour or to the text users see.

Compatibility defines its check identifiers as private static string properties. Each one returns an entry from StringTable: ItemChanged returns LocalizedString25, ItemSignedIn returns 26, ItemHandDown returns 27 and ItemChats returns 28. Judge builds the result list from them. ItemChanged is paired with f.Window and is non-critical. ItemHandDown is paired with whether f.English is not null once the app is reached, and it is critical. ProblemText and Title then match an id against these same properties to choose translated text. So ItemChanged is really the window check and ItemHandDown is really the language check. The doc comment on the nullable English property also refers to "the ItemHandDown check", which ties the confusing name to the language field.

The fix is a pure rename: ItemChanged becomes ItemWindow and ItemHandDown becomes ItemLanguage. I also update every place that uses them: the two Of calls in Judge, the guards in ProblemText and Title, and the doc comment on English. Each property keeps its StringTable source, so the identifier string each returns stays the same. The critical flags, the null-to-Skipped handling and the order of results all stay as they are. I don't change the string table entries, because the id is compared by value in the switch expressions and the table content is not what needs fixing. Renaming at the source keeps all lookups consistent. Adding aliases would leave two names for one check.

The properties are private, so the compiler should catch any use I miss inside this class. Anything outside the class that compares against the raw id strings still gets the same values, because the table entries are untouched. Nearby names like ItemSignedIn and ItemChats already match their checks, so I leave them alone. It is still worth a quick look at the other item names past ItemChats for the same kind of mismatch.

Because the change is a rename only, a test should pin the behaviour down rather than the names. For a given set of facts, Judge should return the same ids in the same order with the same critical flags as before. When English is null and the app is reached, the language check should fail. When English is true or false, it should pass. When the window is missing, the window check should fail and the signed-in check should be Skipped. ProblemText and Title should still map the window and language ids to their own translations, not fall through to the default branch.